The HP labels on the can pieces (BlueCan, RedCan, PurpleCan) and several score and timer labels elsewhere are built with needless empty-string padding. They should read as plain concatenations that show exactly the same text, so the code is easier to read and maintain.

In BlueCan, the two places that fill the other piece's TextMesh with the "hp / max" label put string.Empty at both ends of the concatenation. hpText and maxText are already strings, so the padding adds nothing. Dropping it yields the same result: Hp 2 with cancan2 3 still shows "2 / 3". I keep the hpText != "0" guard and the GetComponentInChildren<TextMesh>() lookup as they are. The comment that the lookup throws when the other piece has no TextMesh stays true.

RedCan and PurpleCan have the same two lines and get the same fix. In the language script, the int cases need care. "Puan: " plus an int still converts on its own. A bare PlayerPrefs.GetInt("rekor") has no string on either side, though, so it needs an explicit ToString(). The topatici "+ " labels simplify the same way. A test should check that every label's text is unchanged.